The school-ranking résumé screen still works with the applicant type from the old InterviewUpdate code, while the rest of the applicant module, including the résumé report it feeds, is being consolidated under the ValreVio namespaces. This mismatch keeps the screen tied to the retired code and stops the module from building cleanly as one unit. The screen should take, rank, look up and preview the same applicant objects that the rest of ValreVio uses, with no change to what the user sees in the grids or the résumé preview.

Resume_School is a UserControl that receives a list of applicants and sets the wait cursor and software rendering. It fills in missing school info through Job_Saramin in SetSchoolInfo, then builds two grids from Cal_School's AnalysisSchool and AnalysisSchoolGrade results. Each row is a ViewData that holds the matching applicant, and the first row is pushed into a Report.Resume preview. Every place that names the applicant type, from the _apList field and the constructor parameter to the lambdas in Select, Where and Find, the foreach in SetSchoolInfo, the list handed to the report and the applicant property on ViewData, spells it InterviewUpdate.Applicant, and the file imports InterviewUpdate.

The problem is that this type belongs to the old code. The résumé report now lives in ValreVio.Applicant.Report and describes its DataSource as a list of Applicant, and the surrounding files are dropping imports of retired namespaces such as InterviewCore.My and the old WebScrap ones. As long as this screen keeps passing InterviewUpdate.Applicant around, it cannot share objects with Cal_School, Job_Saramin or the report once those expect the ValreVio type. It also keeps a dependency on code we are trying to remove.

The obvious route would be to swap the import for a plain using of ValreVio.Applicant and write Applicant everywhere. But this file sits in namespace ValreVio.Applicant.Form, and inside that scope the bare name Applicant resolves through the enclosing namespace ValreVio.Applicant to the type ValreVio.Applicant.Applicant before any imported type is considered. So I will drop the InterviewUpdate import and write the type out in full as ValreVio.Applicant.Applicant at each use, the same way the file already qualified the old type. An alias would also work, but the fully qualified form matches the existing style and is unambiguous. Another file is doing the same kind of thing, qualifying ValreVio.Interview.Form.Add where the short name became ambiguous.

This should be a pure retyping, with no change in behaviour. The filter on site "직접입력" still reassigns _apList before the second analysis. Rows are still matched to applicants by reference on schoolInfo, so Cal_School must keep returning the same SchoolInfo objects it was given. The Cast to SchoolInfo still assumes every schoolInfo is one. The early return on a null list still leaves the wait cursor set. I am keeping this change to the type references and not touching any of those paths, so anything that depended on them before behaves the same afterward.

Other code has to agree with the new type, and I still need to check it. Cal_School's constructor and its AnalysisSchool and AnalysisSchoolGrade methods, Job_Saramin's school lookup, and the Resume report bindings all have to accept or return ValreVio.Applicant.Applicant. That type needs the personalInfo fields used here (name, age, site) and a schoolInfo that can hold a SchoolInfo. Whoever constructs Resume_School must also now pass a list of the new type. Whether SchoolInfo itself resolves from this namespace without the old import also needs confirming.

For testing, the first check is that the project compiles with no remaining reference to InterviewUpdate from this screen. Beyond that, opening the screen with a mixed list should give the same result as before. The first grid ranks only applicants whose site is not "직접입력". Each row shows the name, age and status of the applicant whose schoolInfo it came from. Selecting a row, or the default first row, renders that applicant in the résumé preview with its fields bound correctly.